The contact handling in the infection feature writes the countdown reset twice, once for already-infected players and once for new ones. Tidy it so the reset appears once and the only branch is whether to announce. Behaviour must stay exactly the same.

Right now, when a player comes within 2.2f of the source, the code checks `_infection.ContainsKey(view.ViewID)`. If the key is there, it sets `_infection[view.ViewID]` to `Plugin.CfgInfectionSeconds.Value` and continues. If not, it sets the same value, sets `changed = true`, and goes on to the once-per-level announcement. Both paths do the same write, so the duplication only invites drift, for example someone later changing the duration on one path and not the other. I'll read the "was already infected" flag into a local first, do the reset unconditionally, and then branch on the flag. That keeps the rule clear: contact always refills the countdown, and only a new infection marks the synced set as changed.

The order matters. The flag has to be read before the write, because afterwards the key always exists. Nothing else needs to change. A test should pin down two cases: an infected player's timer returns to full without `changed` being set, and a new contact both fills the timer and sets `changed`.